The WCF-to-core mapping extensions for ServerStatusCode (and the matching status and DTO mappers next to it) refer to the core types through the short `Core.Model` prefix. The single-value ServerStatusCode mappers simply return their argument, relying on the two enum types converting implicitly. That short prefix is fragile inside the `Alrinor.Spider.BusinessCenter.WCFInterfaces` namespace, and returning one enum type as another is not something C# does implicitly. The mappers should name the intended core types unambiguously and convert between the enums explicitly by numeric value, so the mapping compiles and behaves predictably.

Today `ToCoreModel(this ServerStatusCode)` and `ToWcfModel(this Core.Model.ServerStatusCode)` just `return` their argument. The comments say this works through an implicit conversion between the two status types. C# has no implicit conversion between two distinct enum types, and an enum cannot declare one. So either this no longer compiles, or `Core.Model` is resolving to some type other than the intended core enum. The partial name `Core.Model` is looked up relative to the enclosing `Alrinor.Spider.BusinessCenter.WCFInterfaces` namespace chain. If any namespace or type named `Core` becomes reachable closer in that chain, the prefix silently binds to it. That is probably what now breaks across all these mapping files together.

I'll qualify every core reference as `BusinessCenter.Core.Model`. From inside `Alrinor.Spider.BusinessCenter`, that binds to the intended namespace. This matches the other mapper files I'm updating the same way: SbcClmLicenseStatus, SsoUserStatus, SubscriptionClaimResultCode and SsoTokensDto. A `global::` path or a using alias would also work. Keeping one style across the mapper files matters more to me, and this prefix is short enough. For the two scalar ServerStatusCode mappers, I'll replace the bare `return` with an explicit cast in each direction. That makes the by-number mapping visible in the code. I'll reword the comment so it still warns that both enums must keep matching underlying values. The list overloads only change their signatures; their null and empty handling stays as it is.

An explicit enum cast never throws. A value with no matching member passes through as its raw number, the same as the existing SsoUserStatus and SubscriptionClaimResultCode mappers already note. Tests should round-trip every defined ServerStatusCode member through `ToCoreModel` and back through `ToWcfModel` and assert the value is unchanged. They should also check that the list overloads return null for null and an empty list for empty. The other mapper files, and anything else using the short `Core.Model` prefix, still need a look so nothing keeps binding to the wrong namespace.